Callers of IEncryptionDecryption must pass a userKey to EncryptString and DecryptString even when no user is involved, such as settings fields encrypted with only a key provider. The userKey should be optional on the interface, so these calls can leave it out.

Today the interface declares userKey as a required parameter on both EncryptString and DecryptString. Only randomNumber on EncryptString has a default. So every caller has to supply a user ID, even where the text is only bound to the key provider's key. The new EncryptionDecryption implementation already treats userKey as optional, binding to it only "when one is given". The tests also call EncryptString and DecryptString with just the text and the provider, through an IEncryptionDecryption reference. Since default values on a call through an interface come from the interface declaration, the interface itself needs the defaults.

I give userKey a default of null on both methods, matching the implementation. That keeps existing callers that pass a user key working unchanged. Declaring the parameter optional in both places keeps calls made through the interface and calls on the class in agreement. Other implementers of the interface, if any, probably still need a look so their signatures and defaults stay in step. A test should pin down that an encrypt and decrypt round trip with no userKey, through the interface, gives back the original text.